The cancel request modal has three problems. After one successful submit, the form binds to a fresh input object, but validation still checks the old one, so a second use of the modal is not validated properly. The failure popup is styled as a success modal, which confuses users. When the email details come back empty, the code can fail on a null value instead of reporting the failure. Each of these needs fixing.

Today OnInitialized builds _editContext once, around the first _cancelRequestInput. After a successful submit, the handler invokes OnChangedCallback and then replaces _cancelRequestInput with a new RequestInput. The form now binds the new object, but the context still wraps the old one, so the next Validate checks stale data. The fix I'll make is to rebuild the EditContext at the point where the input is replaced. I prefer that to tearing down the modal or resetting fields in place, because resetting in place would keep old validation state attached. The doc comment on OnInitialized also needs rewording to match. The error modal currently uses ModalType.Success, so it should be Danger. The title and message stay as they are.

In the processing path, the pending date is parsed into yyyy-MM-dd. The delete step runs only when that date is non-empty, and it reads the premise id from emailData. If emailData is null, that path probably throws before the later null check can return false. I'll also guard the step on emailData != null, so a null result falls through to that check, and I'll note this in the comment. The pending transfer component has the same three patterns and gets the same fixes, and the process transfer component gets the same emailData guard. Tests should confirm that a second submit validates the new input, that the failure modal is Danger, and that a null emailData returns false without throwing.